The add-in does not compile. AcrxEntryPoint is declared in several source files, but this file's declaration is not marked partial, and band-state fields such as bandx, bandName and viewMode are declared more than once. The class should build as one type with no change to band drawing.

This file declares AcrxEntryPoint as a plain class deriving from DrawableOverrule. The other parts declare it partial, so the compiler rejects this declaration for the missing modifier. This file and another part also each declare bandx, bandtxtheight, bandName, dbstrForm and viewMode, which is a duplicate-member error. I'll mark this declaration partial and remove these five fields from both files. I'd rather not keep one copy in a chosen part, because neither file seems to be their natural home. Before I remove them I still need to check every use: each must resolve to a local, a parameter such as drawjudansenkei's viewMode, or a single declaration elsewhere.

Without the field, nothing in this file needs AeccDisplayOrientation from the UiLandStub interop, so I'll drop that using. The other part gets the type from Autodesk.AECC.Interop.Land. Keeping both namespaces in scope could make the name ambiguous. The other part also drops an unused DocSupport using. To check this, the project must build with no duplicate-member or ambiguity errors, and a profile view's bands must draw the same as before.